The delay control misbehaves in three ways. Setting the unit from code, for example to "cm", changes only the unit label: the box still shows the value, limits and step as millisecond numbers. Snapping a delay to the sampling grid ignores the sample rate, so values are not held to whole samples. With a step finer than 0.01 the snapping can wander a long way, or even hang. The control can also be shrunk too narrow for the bypass button. Delays should always land on whole samples, show correctly in any unit, and keep room for every part.

Today the Unit setter stores _unit and passes it to txt_value.Unit, and does nothing else. The box's Increment, MaxValue, MinValue and Value keep whatever numbers they had, which are milliseconds, so switching to a distance or sample unit from code leaves a label that does not match the number. The fields _stepvalue, _maxvalue, _minValue and _value are kept in ms. I want them to stay that way and only convert what the box shows. The setter should push all four through MsToOther for the new unit. Increment and the limits go before Value, so the value is checked against limits that are already in the new unit.

GetValidValue is meant to snap a delay to the grid set by _fs. It multiplies by _fs and then computes round(old1 × 100 / _fs) / 100, which cancels _fs exactly. The result is just oldVal rounded to two decimals, and the sample rate plays no part. The fix is to round old1 to a whole sample count first and then convert back, so 1.004 ms at 48 becomes 48 samples and then 1.00. I prefer this to keeping the current formula and adding a separate sample check, because one extra rounding in the existing expression does the job.

The loop compares that result against oldVal ± StepValue rounded to two decimals. If StepValue is smaller than 0.01, both neighbours usually round to the same two decimals as the value itself. The loop then keeps stepping by a tiny amount. Going down it only stops below zero, and going up I see nothing that reliably stops it. Clamping the step to at least 0.01, the precision being compared, keeps the walk meaningful and finite. I keep StepValue itself unchanged and use a local step, so the property still means what callers set. The early return when oldVal drops below zero stays as it is. The summary comment needs updating so its worked example shows the snap to 48 samples.

OnSizeChanged enforces a minimum width of label plus box plus 10, but the layout also places btn_Bypass in the free width. A narrow control can therefore give negative gaps and overlap the button. The minimum has to include btn_Bypass.Width, and the comment should say so. The sibling delay controls probably carry the same GetValidValue and Unit code, and they need the same treatment so the controls agree.

Tests should pin down three things. First, at 48 samples per ms a value of 1.01 (48.48 samples) snaps to 48 samples, which is one step below. It therefore walks up and settles on 1.02. Second, with Fs 192 and a StepValue of 0.001, setting 0.04 finishes within a timeout and stays at 0.04. Third, setting Unit after a value has been set shows the value converted into the new unit in the inner box.